Two drawing faults show up in lists built from rows of cells. When a row gets a cell with a set ratio followed by an ordinary cell, that last cell does not stretch to take the rest of the row. A cell with left-aligned text can also draw its text outside its own rectangle, towards the left edge of the surface, instead of inside the bounds it was given. On top of that, a tap on the first row of a payment list under its header must change the selection exactly once and open the payment details. Both faults should be fixed and covered by tests.

The existing payment-history test taps the first row of the list with a mouse-down and mouse-up at half the item height, then checks that a PaymentBaseDetailer opens with the right lines. It never checks how the tap reached the selection. The list sits under a header, so if the row geometry or the list's position is off, the tap could land on the header or fire the selection change the wrong number of times. I want to count SelectedIndexChanged and require exactly one. I hook the handler through run.Do so it is added on the UI thread, like the other calls.

For the cells, the cause is probably in how BListItem lays out its Cells and how Cell.Draw places text. The last cell should take whatever width the earlier cells leave after their ratios and padding. Left-aligned text should start at the cell's own left edge and not at zero. I would fix the layout in BListItem.Draw rather than give the last cell a fixed ratio, because callers add cells freely and only the final one should absorb the remainder. For the text, the draw rectangle passed in has to be the origin for Left alignment, just as it already probably is for the other alignments.

The test draws a two-cell row into a 200 by 24 bitmap and asserts that the trailing cell's Width is 97. The comment explains that figure as 200 less half of 100 less 3 of padding. This pins the stretching rule without reading pixels. Separately, it clears the bitmap to white and draws a left-aligned cell into the rectangle at x 60, width 100. A small brightness scan then checks that dark pixels appear in columns 60 to 160 and none in 0 to 60. That catches text drawn at the surface origin. The threshold of 0.5 brightness keeps antialiasing noise near white from counting as text.